On a short last page of the fish collection, the slots past the last fish keep showing the fish from whatever page was viewed before. Paging should leave those extra slots empty so stale fish never appear there, and clicking an empty slot should do nothing.

Right now the page window comes from data.fish.Skip(page * pageSize).Take(pageSize).ToList(). Each of the four "Fish N" slots is then filled by indexing window[0] through window[3] inside a try. When the last page is short, the first index past the end throws. The catch stops the remaining assignments, so those slots keep whatever fish they held from the previous page. The comment above the block even describes this.

I'm switching each assignment to window.ElementAtOrDefault(i). A missing entry then yields null and every slot gets written, with no reliance on the exception. Wrapping the indexing in a bounds loop would also work, but ElementAtOrDefault keeps the four lines parallel. I'm leaving the try/catch in place because it may still be catching other failures, such as a missing GameObject. That needs a look.

Null now reaches PrefabFishDisplay, and its OnMouseDown reads fish.id, so it needs an early return when fish is null. Its rendering code probably has the same null problem and still needs checking. A test should flip from a full page to a short last page and assert that the trailing slots are null and that clicking them is harmless.